When a video effect is rejected by the effects filter, for example a logo whose image file cannot be read, the capture start fails outright. Instead, the bad effect should be reported the same way live effect changes report errors, and the remaining effects and the capture should still start.

Right now AddVideoEffect is a static helper that simply does effects.effect += settings. Whatever the IVFEffects45 filter throws on that assignment propagates up the start path. So one unreadable logo file aborts the whole start, and every effect queued after it is never added. The live setters already treat such a failure as a reportable error rather than a fatal one, and the start path should match that.

I wrap the assignment in a try/catch and, when Debug_Mode is on, pass ex.Message to RaiseOnError. Those are instance members, so the method can no longer be static. Its callers probably call it unqualified from instance code, but that still needs a look. I catch per effect rather than around the whole loop so the later effects still get added. A test should start capture with an unreadable logo next to a valid effect, and check that the start succeeds, the valid effect applies, and an error is raised in debug mode.